In the IMREVAComponent JSON reading code, the conversion to a string-keyed dictionary stores its outcome in a temporary variable and then returns it on the next line. I want this tidied so the value is returned directly. Behaviour must stay exactly the same.

Right now the try block builds its outcome with a conditional on reader.TokenType. If the reader sits on JsonToken.StartArray, it reads a JArray and turns each element's "Key" and "Value" into a dictionary entry. Otherwise it asks the serializer for an IDictionary<string, object>. That outcome goes into the local result, and the very next statement returns it. The local adds nothing. It isn't logged, inspected or reused, so returning the conditional expression directly says the same thing with less noise.

This is a pure refactor. The catch block still handles failures the same way, so a duplicate key or a missing "Key" or "Value" still lands in the catch. Per the comment, the method should still give null there instead of throwing, though the catch body itself is worth a quick look. The cast of each value to object is still needed, because it lets the array branch convert to the other branch's type. Nothing else depends on the local. The existing tests for the array form, the object form and the duplicate-key case should still pass unchanged.